In the woman head setup, the random index that picks a head material and its matching body texture is called genderType, which suggests it selects a gender. That misleads anyone reading or changing the code. It should be named for what it actually does, with behaviour left exactly as it is.

Today the code draws genderType from Random.Range(0, levelController.womanHeadTextures1.Length). It then uses that value to index both womanHeadTextures1 and womanTextures1, so the head material and the body texture stay paired. Nothing about gender is involved. The value is only a shared index into two parallel arrays, so I'm renaming it textureIndex. The same kind of vague local names, like num, probability, count, name and end, are being cleared up in the other scripts at the same time.

This is a pure rename. The Range bounds, the arrays and the lookups stay identical. The existing edge cases also remain. An empty womanHeadTextures1 still gives 0, and the lookup then throws. If womanTextures1 is shorter than womanHeadTextures1, that is probably an indexing risk too, and it still needs a look. No test should change. At most, a check that the head material and body texture are still chosen from the same index.